Several names in the settings form mislead readers. A 7-point italic font is called "bold italic", though it is not bold. A flag named as if it meant "custom command mode" is actually true for every barcode printer mode except the custom assembly mode, and a comment has to warn about that. The lock-type and label-column checks compare selected indexes against bare numbers. I want names that say what the values are and index checks that read as named choices. Behaviour must not change at all: the same controls get the same fonts and the same visibility.

The setup code builds one font from the form's font family at size 7 with FontStyle.Italic and no bold, then applies it to lblProductNamingTemplate, lblCustomizeFieldLable, the two product hint labels, txtDraftTemplatePath and lblBillPrintTotalLineHint. The local is called fontBoldItalic, which contradicts both its style and the comment above it. I'll rename it to fontSmallItalic. Only the name changes, so every control keeps exactly the same Font object.

In UpdateBarcodeTabControlVisibility, boolCustomCommandMode is true when nothing is selected or when the selected BarcodePrinterMode is not CUSTOM_ASSEMBLY_MODE. The comment begins "Despite the name", which shows the name itself is the problem. Calling it boolNotCustomAssemblyMode matches the expression, so that comment can drop the apology and keep the note that all three flags are true with no selection. Every use has to switch to the new name: the column label and combo, the three command-file controls, tlpDraftBarcodeDataParam and the early-return guard. Because the expressions stay the same, the no-selection case still hides the column settings, since the assembly flag is also true then, and still shows the command-file picker. I'm not touching boolCustomModeAssembly or boolDraftCommandMode. Their string Contains checks are a separate matter.

The index comparisons are the other part. The lock code treats SelectedIndex 1 of cmbTranPeriodLockType as lock-by-day and any other index as lock-by-date. The label-column code treats indexes 1 and 2 of cmbBarcodeLabelColumns as the two- and three-column layouts. I'd rather compare against enum members cast to int, TranPeriodLockType.Day and BarcodeLabelColumn.Col2 and Col3, than add local constants. Those enums describe what the combo items mean, and the same pattern fits the background-mode combo, which is being moved to BackgroundMode members the same way. I still need to check that these enums exist in the project with the values the combos rely on: Day must be 1, Col2 must be 1 and Col3 must be 2. If any value differs, the rename quietly changes which layout or lock input appears, so this is the one place where a rename can break behaviour.

The edge cases follow from that. SelectedIndex can be -1 when nothing is chosen. That doesn't match Day, Col2 or Col3, so it still falls into the "other index" branches: the date inputs for the lock, the default column-1 help for the barcode panels. The existing comments about "index 1" and "index 2" remain accurate as long as the enum values line up, though they might read better in terms of the enum names. I'll leave their meaning alone.

The same cleanup runs through other forms and keeps to renames. In those forms the loop variable over the Tools menu items, the generic bol locals, colIndex (which is really a row index into the cache page) and openBalance (which holds the trading balance) all get descriptive names. Nothing there should change what the code computes. I'll also search the project for any other reference to the renamed locals, but since they are locals, the compiler will catch a miss.

A test should confirm that nothing moved. For each cmbTranPeriodLockType index, including -1, the date label and picker visibility should match the current results with the lock on and off. For each barcode printer mode and each label-column index, including no selection, the visibility of the column controls, command-file controls, draft parameter panel and the three help panels should be the same as today. A check that the hint labels get a 7-point italic, non-bold font would also settle what the new name claims.